The stats roll on the main menu keeps a local counter, `rollPos`, that is incremented once per line but never read. It adds noise and compiler warnings. It should go, as part of a wider tidy-up of dead or redundant code, with no change to how the stats roll looks or moves.

In MainMenu's stats roll, y starts from the screen height minus an offset driven by statsRolltime. The method builds a list of strings such as the XP and Level lines, then loops over them. Each pass adds lineHeight to y and draws the text with DrawTextWithShadow across the full screen width. `rollPos` is declared as 0 and incremented at the end of each pass, but nothing reads it. Position comes only from y and lineHeight. The counter is probably a leftover from an earlier layout idea.

Deleting the declaration and the increment leaves every drawn rectangle the same. No behaviour depends on the counter, so there are no edge cases. I am doing the same sweep in other files: an empty Weapon constructor, a redundant temporary in RollingEnemy, a stray semicolon, and extra parentheses. There is no logic to test. A compile without the unused-variable warning and a quick look at the roll are enough.